When the FIFO view streams with logging on, the log is not a faithful record of the sensor's FIFO. The last frame of every FIFO read never reaches the log (and probably not the plot either), and the row before it seems to be written twice in its place. Anyone using the log to analyse the signal gets a repeated sample and then a gap at every read boundary. Every frame the sensor delivers should be decoded, plotted and logged exactly once and in order. A test should pin this down, with logging enabled while the FIFO is streamed.

The FIFO parser only decodes a frame while `counter + 4 < data.Count`. For headerless frames that means at least five bytes must remain from the frame's start, though a frame is only four bytes long. The header-mode branch applies the same strict check to the four bytes after the header. So a frame whose bytes end exactly at the end of the list is treated as a short tail and skipped. That is always the case for the final frame of a read: a 700-byte read holds 175 four-byte frames, and the last one is dropped every time. In the log this shows up as a repeated row followed by a jump of two frames.

The fix is to accept a frame when its four bytes lie wholly inside the list, so `counter + 4 <= data.Count`, in both the header and headerless branches. The comments there should say the same. I considered shrinking the read or padding the buffer, but the bug is the off-by-one bound, and the `GetRange(counter, 4)` that follows is valid right up to the end. A truly short tail, fewer than four bytes, is still stepped over as before.

The existing streaming test only checks that streaming starts and stops and that points reach the plot, which hides one missing frame per read. I will switch logging on through the view, as a user would: set `LogFilePath` and the path text box, then click the logging button. Then I wait until the log holds more than 175 frame rows, so at least one read boundary falls inside the log. The simulated signal has X = 8000·sin(πt) and Z = 8000·sin(πt + 2). From those two values I can recover each row's phase πt with atan2. Each consecutive pair must then differ by one 10 ms step, allowing 0.8 to 1.2 steps and wrapping modulo 2π. A duplicated row (step 0) or a skipped frame (step 2) fails the test. I will read the file with shared read/write access, since the logger may still hold it open, and skip the `system_time` header line and short lines.